The IfRandomDecorator in the pets behaviour library handles its two outcomes backwards. When the random roll succeeds, the branch reports Failure without running its subtree. When the roll fails, it runs the subtree. The decorator should run the referenced subtree when the roll succeeds and let that subtree's result stand. When the roll fails, it should skip the subtree and report Success. Without this, pet behaviours like the alien dog attack fire their random extras at the wrong times.

In BTBehaviourLibraryPetsT2, the switch on the decorator result sends BehaveResult.Success to Reset11 and then returns Failure. BehaveResult.Failure instead goes on to tick the referenced tree through Tick12, and that tree's result becomes this node's result. The comment says the same thing, so the inversion is in both places. The fix is to swap the two cases. On Failure, call Reset11 and return Success. On Success, tick the referenced tree as before, keeping the behaviour where a Running child leaves init11 false. I'll rewrite the comments to match. I could invert the decorator's own result instead, but that would change the meaning of the random check itself. Swapping the branches keeps the fix local to this node.

To test it, the test Agent needs a way to make chosen actions fail. I'll give it a set of log entries that return Failure, so I can force the random decorator's "? 0.2" call to fail or succeed. In ALIENDOG_Attack, with Stop, StartAnimation attack1 and "?" failing, a succeeding roll should go on to tick the subtree, which logs a trailing Stop, and the final result is Failure. A failing roll should stop right after "? 0.2", and the final result is Success. The test should check the exact call log and the last tick result, ticking until the tree finishes, for up to 10 ticks.